Every property setter that tells the scene an object has changed goes through a method on the change context called simply `A`. The name says nothing about what the call does, so readers of setters in drawing objects, gauges, agent buttons and expression bindings cannot see that the object's change is being reported. The call should carry a descriptive name, with behaviour staying exactly the same.

Today each mutator sets its field and then calls `A(this, ChangeKind.ObjectChangeKind.EfD, true)`. Some reach it through `Context` and some through `((ChangeKind)container)`. The gauge `NotifyDataSourceUpdated` passes its own `affectsLayout` flag instead of the literal true. Those arguments mean the object changed, a change kind, and probably whether layout must be redone. The method name `A` hides all of that. I am renaming it to `NotifyChanged` on `ChangeKind` itself. I am not adding a wrapper next to it. Keeping both names would leave two ways to do the same thing and let the old name creep back in.

Because the method is renamed rather than aliased, every call site across the project has to change together. That covers this drawing file, the gauge charts, the agent button text setters, the expression binding, and other files I still need to search for. The compiler will flag any I miss, so a clean build is the main check. Arguments, guards such as the `container != null` check, and the order of field assignment before notification stay exactly as they are. I also need to check that `ChangeKind` has no other member or overload named `NotifyChanged` that could clash. For tests, existing ones that change a property and expect a change notification with kind `EfD` should keep passing. Nothing new in behaviour needs pinning.